Several problems in Document's startup and saved-I/O handling make it misbehave. If the registry key exists but its "Path" or "Remote" value is missing, the defaults are written back, but this run does not use them. Startup fails when no serial ports are listed. Loading saved interfaces drops IP-type interfaces, so later interfaces end up at the wrong index. Module IDs come back with their "I-"/"M-" prefix. A failed command send during search is not reported as an error. Each of these should work as intended on the first run.

Today the registry block in Init opens the key. If "Path" is missing it creates the key, writes the default, and closes it. The code then goes on to read "Remote" from that same closed key. It also never copies the default into autoConfigPath, so this run keeps whatever value it had before. The "Remote" branch has the same gap: it writes _remotePath but leaves remoteConfigPath null. After writing "Path" I will set autoConfigPath to _configPath and reopen the key so the "Remote" read works. After writing "Remote" I will set remoteConfigPath to _remotePath. I will also close the key once at the end of the block. The comment above the block gets one line saying that a missing value also gives its default for this run.

The COM search reads the saved port and checks it against IOAPI.GetPortList(). If the port is not found, it falls back to validPort[0]. On a machine with no serial ports that index throws during startup. I will guard the fallback with validPort.Count > 0, so portNumber simply keeps its value from the INI. I prefer that to inventing a port number. The comment that says at least one port must be listed gets corrected.

In LoadSearchIOInfo, the IP-interface branch reads the "IP" entry and then discards it. Nothing is added to IOAPI.InterfaceContainer. The code right after it expects interface i at index i, so every later interface is off by one, and its devices are attached to the wrong one. I will add a ClientInterface with interfaceType = itfType and the IP that was read. An IP interface never calls uart_Create, so I am giving ClientInterface._IOPort a default SerialPort in its declaration. That way code that touches _IOPort on any interface does not meet null.

Saving writes DeviceName as "I-" or "M-" plus module.ID, but loading assigns the raw string back. So each save and load round adds another prefix. Loading should drop the first two characters, and the saving comment should say that the prefix is taken off again. One edge case needs a look: the read default is "0", which is shorter than two characters, so Substring(2) would throw if DeviceName were ever missing from a section. I need to check whether files written by the save path always carry the prefix.

In the search loop, an exception from sending a command is only printed, and SearchResult is left as if the send worked. I will set SearchResult = 12 in that catch so a failed send counts as a port error. This matches how OffLineIO now returns SLOTCMDFAIL after closing the port on an exception, instead of carrying on with a closed port.

Tests should cover the following. Delete both registry values, call Init, and check that autoConfigPath and remoteConfigPath equal the defaults and that the registry "Path" holds the default again. Save one IP interface at index 0 and one uart interface at index 1, then reload with LoadSearchIOInfo. The IP should come back at index 0, the COM settings at index 1, module.ID should read "7017", and the ini file should still store "I-7017".